The pet tests take shortcuts a player cannot. The tree tests open shaded nodes directly, and the free mount is activated in a separate test, so the tests quietly depend on running in some order. Only the fruit's free treasure draw is checked. The crystal's free draw of the day, taken right after it, goes untested, and so does the result panel showing a second time. I want these flows driven by real clicks in the order a player meets them: shaded nodes refuse, the free mount opens the next node, gold gets the griffin, and illusion opens the sea colt's next form.

Right now the two G7 tests reach into Panel_PetTreeChildren. They call children.Open on a node and set the panel visible, and the first also fills Panel_PetGet's widget maps by hand. Their own comments say why: the node is shaded until the node before it holds a pet, and the test that gets that pet may not have run yet. So the shading is bypassed instead of tested. The same goes for CloseTree, which only sets three panels invisible and never uses their close buttons. H2 activates the pony on its own, and the griffin and sea colt tests lean on it without knowing whether it ran first.

The honest fix is to make the chain one test, in the order a player sees it. First I check that nodes 3 and 4 do not open: Tree(n) should leave the children panel hidden and the screen should show TEXT.MESSAGE("PetTreeLocked"). Then I open the mount panel and assert the pony is not held. I click Panel_MountNew's Sprite_RedBtn, wait until pony.IsHave, and exit. After that, node 4 opens. I click the griffin's ListItem_PetHuanHua, press Sprite_GetPet and wait for griffin.IsHave. Clicking the item again should now open the preview, which I close. Node 5's second item then shows Panel_PetHatch. I keep the material icon check there, ItemAtlas with item3106, then hatch and wait for steed.IsHave. The preview should come up, the hatch should be inactive, and material 3106 should be spent. With that, H2 becomes part of this test and its separate [Fact] goes.

I could keep the tests apart and force an order. But the whole point is that each node waits on the one before, so one sequence is clearer and stops the hidden coupling. Every step goes through Client.Click and Client.WaitFor by object path, as a player would. Nothing is opened behind the UI's back.

CloseTree should close things the way a player does. It should click the Sprite_Close of Panel_PetTreeChildren, Panel_Mount (under Panel_Main) and Panel_Pet, but only for those Player.ScreenText still finds. Clicking a missing path would fail the test. The finally block then uses CloseTree, because the test can stop at any step and leave any mix of panels open.

For G8 I also want the crystal draw. The fruit's free draw, Sprite_1Buy1, leaves the crystal's free draw for the day. I wait until the pet count has grown by one and fruitFreeNum has dropped by one. Then I dismiss Panel_PetBoxRes with Sprite_OK and click Sprite_2Buy1. I expect a second new pet and CrystalRedDot cleared. I also expect the button to switch to asking a price, which I pin down by its sprite being yelBtn. After that comes the existing fourth-pet check.

Doing two draws in a row brings up a real bug in ListItem_PetBoxReward. Each Init fetches mLabels and mSprites again from its transform. But the next draw fills the result panel while it is still hidden, and the fetch then probably finds nothing usable, so lookups like "Icon" fail. The fix is to keep the widgets found while the panel showed, and fetch only when the map is null or empty. The new G8 steps are the test that pins this down: the second result must fill and close cleanly. I should still check that nothing else relies on the re-fetch.